The role code fails to compile in the trimmed build we use to drive the game's start chain (town or first battle) outside the full project. It imports namespaces from plugins and UI modules that this build does not include, such as DragonBones, Spine helpers and the UI screens. It should compile there with unchanged behaviour, and references to the layer manager should be unambiguous.

This part of RoleBase opens with a long list of using directives: DragonBones, Com.Mankind.Spine, Handler, LuaObj, Battle.EquipEffects, ShaderEffect, Motion, several UI namespaces and Io.Mankind.SchoolPractice.DTO. Where those assemblies or folders are absent, each directive is a compile error even if nothing in the file uses it. I believe the code here does not use them, so I'll drop them rather than add stubs for whole plugin namespaces. I'll need to check the rest of the file and let the compiler confirm that no type from those namespaces is still referenced. The other RoleBase parts and the Battle and FightEntrance files carry the same kind of dead imports, so they get the same cleanup.

The shadow update calls LayerManager.valid and LayerManager.I.UpdateShadow by their short name. Once the import set changes, I'd rather not rely on which LayerManager the compiler resolves to, so I'll write LayerM.LayerManager at each call site. The LayerM import stays, and the behaviour is the same: the valid check still guards both the selectApertureTr and shadowTr updates, with offsets -10 and 0. The other LayerManager call sites across the project should be qualified the same way for consistency. The real check is that the trimmed build compiles and the start chain still reaches the town or the first battle.